The workstation controller and legacy command sources carry many stale `using` directives. The most common is `Selmevex.Core.Component.UI.Implementation.DataObjects.Selection`, and nothing in these files uses it. This adds build warnings and noise and hides the real dependencies between namespaces. The files should list only the imports they actually use.

This controller file imports several namespaces that nothing in it references anymore: `DataObjects.Selection`, `CommandSets.ClausetGenerated`, `Workstation.Properties`, the UI `Documents` implementation and interface namespaces, and `Workstation.Helpers`. The same `DataObjects.Selection` import sits unused across many of the legacy command files. The files are probably full of leftovers from earlier refactors that moved or dropped the types they once needed. Removing them is purely cosmetic. It makes no behaviour change, but it makes the true dependencies readable and quiets the analyzer.

I am only pruning directives here, with no reordering or regrouping, so the review stays small. The risk is an extension method or attribute that is only in scope through one of these namespaces, such as something from `Helpers` or `Properties` resources. The compiler is the check. I must rebuild the whole solution, not just this file, and confirm that no new errors or ambiguities appear. No runtime test applies beyond the existing suites still passing.